On the field work assistant page, the map and lightbar drawables are updated from whatever thread raises MapChanged, often a background thread, while the UI thread draws them. This can give torn or inconsistent frames. All drawable state should be updated on the UI thread.

Today OnMapChanged copies DrivePath, CoveragePath, WorkingWidthM, the cross-track target and CrossTrackMeters from _vm into _mapDrawable and _lightbarDrawable on the calling thread. Only the Invalidate calls are posted with MainThread.BeginInvokeOnMainThread. If the view model raises MapChanged from a location or timer callback, the drawables' fields get written while Draw may be reading them on the UI thread. A frame could then pair a new path with an old width or target. The comment there even says this split is deliberate.

The simplest fix is a guard at the top of OnMapChanged. If the handler is not on the main thread, it re-posts itself with the same sender and args and returns. All assignments then run on the UI thread, and Draw never runs at the same time as them. I keep the inner BeginInvokeOnMainThread around Invalidate. It is harmless once we are already on the UI thread, and I change its comment to just say that Invalidate must run there. The alternative is a lock inside each drawable, which would touch every drawable class, so I prefer re-dispatching. The values are read from _vm when the posted call runs rather than when the event fired, so rapid events may each show the latest state. That is fine for a redraw.

The spray and scouting pages have the same handler, so they get the same guard. A test should raise MapChanged from a background thread and check that every drawable property is assigned on the main thread.